In this form, the radio option "Sadece Çocuklara uygulansın" (apply only to children) carries the same stored value as "Sadece Yetişkinlere uygulansın" (apply only to adults). Choosing "children" cannot be told apart from choosing "adults". Each of the three choices needs its own value.

radioGroup3 is filled in the constructor with three RadioGroupItem entries. Their descriptions go through BelteTixMain.kelimeKontrol. "Tümüne uygulansın" has Value (byte)0, and the adults option has (byte)1. The children option also has (byte)1, almost certainly a copy-paste slip. Any code that reads EditValue cannot tell children from adults. When the form loads a saved record holding 1, the radio group probably selects the first matching item, the adults one. A "children only" choice would then be saved and shown back as "adults only".

The fix is to give the children item (byte)2. That follows the 0/1/2 order the other items set up, and I keep the byte type so equality checks against stored values still work. I still need to check whatever code reads or saves this value, and any existing data, to confirm that 2 is the expected meaning for children. A test should pick each option in turn and check that the values are 0, 1 and 2 and that they round-trip when the record is reloaded.